The column-building code for CSV field lists is hard to read and review. Its locals have unclear names such as data_type_part0 through data_type_part4, flist_token and fname_raw. Some variables only copy another one, and every column factory result goes through a doubled cast. I want the Create method of MakeCsvColumns to read plainly, with names that say what each value is. Its behaviour must not change: the same columns, in the same order, with the same names and types. The sibling column makers should read the same way, so maintainers can compare them side by side.

Today Create in MakeCsvColumns takes the form's DataContext and clears the column list. It splits FieldList on commas and puts the form's column names into a HashSet that ignores case. It then walks the tokens with a while loop and a checked index. Each token is trimmed. A token like "Qty=Quantity" gives the field name fn and the column name n from its first two parts. Square brackets are stripped from n only. A token is used only when n is non-empty and is a known column. For it, a per-column override from _columnMapperExceptions wins, then the _columnMapper entry for the column's type, and otherwise the string mapping.

The logic is sound. The trouble is that it is hard to follow. data_type_part0 is the data context, data_type_part2 is the list of field tokens, data_type_part3_list is the set of column names, and data_type_part4 is a type. None of those names say so. There are also pass-through locals. data_type_part1 just holds FieldList, flist_token just aliases the split array, and col_name_normalize just copies the loop item without normalizing anything. Each factory call is cast to object and then to BaseColumnFactory.

My plan is to rename in place and drop the pass-through locals. The names will be dataContext, fields, columnNames, index, field, parts and type. FieldList goes straight into Strings.Split, and item goes straight into the set. I will remove the (object) hop from the casts. That hop probably does nothing, but I still need to check what the mapper delegates return. If they return object or a BaseColumnFactory subtype, the single cast behaves the same. I am not switching to foreach, LINQ or string.Split. The current code uses Strings.Split with a limit of -1 and CompareMethod.Binary, and Operators.CompareString for the empty check. Keeping those calls means trimming, splitting and comparing behave exactly as before.

Several edge cases must survive untouched. An empty FieldList yields one empty token, which the empty-name check skips, so no columns are added. A name listed twice still yields two fields. Unknown names are still skipped silently. "a=b=c" still maps a to b. The type is still looked up by n, never by fn. There is still no null check before the Type cast, unlike MakeSimpleColumns. That difference is not mine to fix in a rename. The checked increment stays as it is.

For consistency I will apply the same naming to MakeSimpleColumns.Create, renaming its locals to dataContext, names and type and dropping the same extra cast. Other files with cryptic locals can get the same treatment: the command-source method scan, the ends-with validation rule's Length, and CamelToName's underscore list and StringBuilder. In each, only names change, and the comments keep their wording apart from the renamed names.

A test should show the output is unchanged. Given a form with known columns and types, the FieldList "Qty=Quantity, [Unit Price], unknown, Qty" should yield the same factories, in the same order, with the same fn and n values. It should also cover case-insensitive matching, an empty FieldList producing no columns, an override winning over the type mapping, and an unmapped type falling back to the string factory.